Several identifiers in the multiplayer code have misspelled or odd names. In the room-join handler the local room is called "Troom". Elsewhere there are "raceStartInIime" and "disconnetedPlayer". These names make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour: the same room properties are read, the same values are assigned, and the same logs are written.

In the joined-room callback, the code gets PhotonNetwork.room into a local named Troom. It reads the custom properties "S", "T" and "N" through Convert.ToInt32 into sceneSelected, trackSelected and totalLaps, and logs both the raw and the converted values. The purpose of the leading "T" in the name is unclear, and it looks like a typo. Renaming it to room matches PhotonNetwork.room and the Room type. I keep the variable local rather than reading PhotonNetwork.room inline at every use, because one local keeps the lines short and gives every read the same object. The comment about a missing key converting to 0, which CheckPro treats as pro-only, still holds. I leave that behaviour alone, since this is only a naming cleanup.

The same pass covers the race-control code. raceStartInIime becomes raceStartInTime at the field, its assignment of 30.0, the countdown calculation and the timeout comparison. disconnetedPlayer becomes disconnectedPlayer in the OnPhotonPlayerDisconnected override. Renaming an override parameter does not affect binding. The private field rename needs every reference updated, or the build fails, and the compiler will catch any I miss. The log text stays the same, so a test only needs to confirm that the project compiles and that joining a room still sets sceneSelected, trackSelected and totalLaps from the room properties.